Cleanup of the WinGet package cache in WingetCacheService keeps entries for about thirty extra days. An entry stays until roughly sixty days after its last write, not thirty. Expired entries should be deleted on the first cleanup run after their expiry time, so stale package data does not linger.

CleanExpiredEntriesAsync deletes rows from WingetPackageCache where ExpiresAt is earlier than a cutoff. That cutoff is DateTime.UtcNow.AddDays(-30). Every write already sets ExpiresAt thirty days ahead, so the grace period is applied twice. An entry written on day 0 expires on day 30 but only qualifies for removal after day 60. The existing comment even describes this, which points to a leftover rather than an intended policy. The fix is to compare ExpiresAt against the current UTC time. I keep the thirty-day lifetime where it is set on write, so expiry means the same thing everywhere.

The comparison stays strict (ExpiresAt earlier than now). An entry whose expiry equals the current instant survives one more run, which is harmless. Entries rewritten after expiry get a new ExpiresAt and are kept. A test should seed one entry with ExpiresAt slightly in the past and one slightly in the future. It should then assert that only the past one is removed and that the returned count is 1.